The default arm length of 58 is hard-coded in several places: in Enemy's ArmScale_Get, in Enemy's stretch of the non-animated arm toward the caught bar, and in the same arm logic in Player. Tuning the arm sprite means finding and editing each copy by hand. A missed copy leaves scaling inconsistent between characters. We want one shared definition of the default arm size.

Enemy uses the literal 58f as the arm's unscaled length in two places. ArmScale_Get uses it as a_fDefaultSize. The branch that stretches m_NotAnimArm toward m_CatchBar_Front also uses it: it divides the distance by 58f to get a Y scale, then rotates the arm by an Atan2 angle minus 90. Player has an identical copy of that stretching code with the same literal. Nothing ties these copies together, so changing the arm art would silently break whichever copy is missed.

I'll replace every 58f with a single static named constant, s_fArmDefaultSize, and keep its value at 58. Behaviour then stays the same. Both Enemy and Player must use it. It probably belongs somewhere both classes can reach, and I still need to decide where it lives and whether it is shared or declared per class. A test should check that the arm Y scale for a known distance matches the previous results, and that it does so for both Player and Enemy.